When the download form fetches a file from a server that compresses its responses, the file saved to disk holds the compressed bytes instead of the real content. The requests advertise gzip and deflate support, but the body is written out exactly as it arrives. Any server that honours that header produces corrupted downloads. Files should be saved with their actual content whether or not the server likes to compress, and the existing download test should cover a server like that.

The download loop builds an HttpWebRequest for each checked item, adds an Accept-Language of "ko" and an Accept-Encoding of "gzip,deflate", and then writes the response stream to the output file. Nothing sets up automatic decompression, so a server that takes up the offer sends back a gzip body and that body goes to disk untouched. The header promises something the code never follows through on.

I could set AutomaticDecompression on the request, or unwrap the stream by reading Content-Encoding myself. But the tool only saves raw files and gets nothing from compression. Those are probably already compressed binaries. The simplest fix is to stop asking for compression and send "identity", so what arrives is what gets saved. That also avoids surprises where a stated Content-Length no longer matches the number of bytes written. It still needs a look whether progress reporting relies on ContentLength.

For the test, I am adding a page at /d.bin to the existing multi-file download test. The page sends "third" gzipped only when the request's Accept-Encoding contains "gzip", and then sets Content-Encoding; it always sets the matching ContentLength64. With "identity" the server returns plain bytes. The test checks that d.bin sits beside a.bin and b.bin, that the unchecked c.bin is still never requested, and that d.bin reads back as "third". If the request went back to advertising gzip, the saved file would hold compressed bytes and that last check would fail.